Two tests in the social trade suite each spell out the same eight steps to make an offer on the trade panel. Each one opens the player's pieces, picks one, opens the friend's pieces, picks one, and presses Trade. The only difference between the two is which friend piece gets picked. Any change to how the panel is driven, such as a renamed node or an extra frame of waiting, has to be made twice, and the copies can drift apart. I want each of these tests to make its offer in a single readable line that names the two pieces. Their behaviour and assertions should stay exactly as they are.

Two tests in this file open the trade panel and make an offer the same way. One starts from the puzzle's message list. The other reopens the panel for anna after closing it. Each test clicks "UITradePanel(Clone)/Self" and runs a frame. It then clicks the Prop of a child of "UITradePanel(Clone)/Choose/Content". Next it clicks "UITradePanel(Clone)/Friend", runs a frame, clicks another child's Prop, runs a frame, and clicks "UITradePanel(Clone)/Trade". The first test picks children 0 and 1. The second picks 0 and 3. Apart from those indices the sequences are identical, so the repetition is the only problem here.

I'll add a private helper, OfferTrade(self, friend), that takes the two child indices and runs the sequence. I'll put it next to TradeFriendRow and SendPiece, which already wrap other pieces of this trade flow, so it fits how the file is organised. Each call site then becomes OfferTrade(0, 1) or OfferTrade(0, 3). The same kind of cleanup is happening elsewhere at the same time: the repeated help check is moving into a shared ReadHelp on the game driver. That helper lives on the shared class because several test files use it. The trade offer is only used in this file, so a private method here is enough, and I don't need to touch the driver.

I considered passing the piece ids instead of positions. The tests assert on ids afterwards (t.Id == 1 with ExpId == 2, and Id 1 with ExpId 4), so ids could look more natural. But the panel only exposes its choices by position in Choose/Content, and mapping ids to positions would add logic the tests don't need. Taking indices keeps the helper a faithful copy of the current clicks.

The helper must not change timing. It keeps the single Run(1) after each tab click and before Trade, and it does not add a wait of its own. The callers still do their own waiting beforehand: one waits for the friend's name to be non-empty, the other for the Trade button to exist. Those waits stay outside the helper because the two tests wait on different conditions. The helper is only valid once the panel is open, which is true at both call sites.

Nothing else has to change. The assertions after each offer stay in place. In the first test they check the server's trade record and that Me.Pics[0] drops by one. In the second they check that a slingshot trade reaches anna and that SlingshotPics[0] becomes 0. Those assertions are what show the refactor preserved behaviour: if both tests still pass with the helper, it performs the same clicks in the same order as before.